The selection drawer can fail while painting when the selection rectangle has a zero or negative height. It only skips rectangles with no width, so the gradient brush still gets built from a flat rectangle. Painting should skip such rectangles quietly, the same way it already skips zero-width ones.

Right now DrawSelection only guards on drawRect.Width > 0 before it constructs a LinearGradientBrush from drawRect. The comment there already says the brush throws for a zero-width rectangle. The same constructor also rejects a rectangle with zero height, so a selection whose height collapses to zero or below gets past the guard and breaks painting. That can probably happen when a control is resized very small. The simplest fix is to require a positive height as well as a positive width, since a degenerate rectangle paints nothing visible anyway. I'll update the comment to say so.

A similar DrawSelection exists in the archive creation wizard's selection drawer, and it has the same width-only check. That one needs the identical guard so the two stay consistent. A test should call DrawSelection with rectangles of zero height, negative height and zero width, and expect no exception. It should also confirm that a normal positive rectangle still gets painted.